When I copy a day's color from a day that has no background image and paste it onto a day that has one, the target day keeps its image. A paste should make the target match the source completely, so the old image should be removed.

The generic ForEach extension in IEnumerableExtensions has an empty body. Its own summary says the sequence is never enumerated and the action never runs. Any caller that depends on it for side effects silently does nothing. The paste path that should drop the target day's image and delete its file is probably one of those callers, so day 5 keeps both its entry in dateImages and its file on disk.

I could swap that call site for a plain foreach loop. Fixing the helper to enumerate in order and invoke the action is better, because it repairs every caller at once. The trade-off is that other callers will suddenly start running their actions, so each of them still needs a look for side effects nobody has exercised before.

The test extends the existing image scenario. Day 5 already has an image, and day 7 has none. I copy the color from day 7 and paste it onto day 5. I then wait until the row's private dateImages no longer contains Day(5), and assert that BackgroundImagePath(Day(5)) no longer exists. The cleanup that follows still deletes the files for days 3 and 5, and File.Delete does not throw when a file is missing.